Several test projects each build their own small shapefiles for fixtures, with copy-pasted shapefile and dbf writing code. The GIS tests also depend on a local `MapData.SquaresShapefile()` helper. One shared way to produce named test squares is wanted, so fixtures stay consistent and easy to maintain.

This GIS test builds a docked `MapWindow2` with a `LayerManager`. It adds a `VectorLayer` over a `ShapeFile` from `MapData.SquaresShapefile()`, then opens a `GenericMapToolWindow`. Other test projects write shapefiles by hand with `ShapefileWriter`, `DbaseFileHeader` and `DbaseFileWriter`, repeating the same box geometry and single name column. The Domains2 and CoastalRisk tests are examples. I am moving that into a common `Shapefile` helper in `Tests.Common`. Its `Squares` method writes unit squares at x = 0, 2, 4 and so on, one per given name, into a fresh temp folder. Call sites then reference `Tests.Common` and use it instead of the local `MapData` helper.

Here I call `Shapefile.Squares("A", "B", "C")`, and the other GIS test gets the same call. That means three squares, probably matching what `MapData` produced, though I should check that the names and layout agree. The window test only needs a loadable layer, so exact attribute values hardly matter here. Each call now gets its own folder, so runs cannot collide on a shared file. Once nothing else references `MapData`, it can probably be deleted.